Starting an evening can freeze the game. A new enemy keeps re-picking its spawn spot until it is at least 3 units from every other enemy, and two badly placed enemies can leave no such spot in the spawn range. Spawning should always finish, accepting a close spawn when no spacing is possible.

Right now the spawner places the new enemy at a random x in [-5, 5] and, while AreThereEnemiesClose says another Enemy is within 3 units, rerolls x without limit. The comment claims the range fits about four enemies, but that underestimates the risk. Two enemies at -2.5 and 2.5 already cover the whole range between them, so the loop never ends and the game hangs. I could work out the free intervals and pick from those, or place enemies in fixed slots. Both are more code, and they still need a fallback when no interval is left. A bounded number of rerolls keeps the random placement and the existing check. So I cap the rerolls at 100 and let the last roll stand, which means enemies may sometimes overlap. If the first position is already clear, there are no rerolls, as before.

The test should recreate the bad layout. It starts an evening, moves two enemies to -2.5 and 2.5, and starts the next evening on a background task with a timeout, so a regression fails the test instead of hanging it. It then checks that the enemy count grows. I update the comment to describe the cap.